The Wi-Fi SD card that thermal images are read from is always reached at one hard-coded address. That blocks cards set up at another address, and it blocks tests that point the app at a local fake card. The card's address needs to be a stored setting whose default is the current address, so existing installs behave as before.

Right now the FlashAir card client builds its base Uri from a fixed literal, and every relative fetch such as DownloadToMemory resolves against it. Nothing else can choose a different host, so I can't write an end-to-end test that picks a thermal image from a simulated card. I'll keep the address in the registry-backed settings, next to ThermImageLocation, rather than passing a constructor parameter through the thermal image screen. Other app options already live there, and a test can simply assign the property before opening the screen.

The settings wrapper stores values by enum key, so this RegKey enum needs a new WifiCameraUrl member, and the defaults class holds the old address as the fallback. The client reads the setting when it is constructed, so a change takes effect for the next card session, not for one already open. I'm adding no validation, so a malformed value would probably throw from new Uri. The test should set the URL to the fake card's address, choose a file from the card, and check that the saved ThermoImage record has that file's name and bytes.